In the design-time metadata class for the network node control, two of the private static fields holding toolbox browsable behavior values misspell "Behavior" as "Behaviur". The third field spells it correctly. The names should be spelled consistently and correctly so the code reads cleanly and is easier to search and maintain. Behavior must not change.

MetadataStore keeps three private static byte fields for the toolbox browsable behavior values: 0 for added-by-default, 1 for can-be-added, and 2 for disabled. The added-by-default and disabled fields are spelled "Behaviur", while _toolBoxBrowsableBehavior_CanBeAdded is spelled correctly. The mismatch is only a naming slip. It makes the fields harder to find by search and looks careless next to the correctly spelled sibling and the ToolboxBrowsableBehaviorType property.

The fix is a plain rename of the two fields to use "Behavior". Their values stay 0 and 2. I also update every reference, which here means the Enum.ToObject calls in the hideFromToolbox branch and the final else branch. The fields are private, so nothing outside the class can depend on these names, and there is nothing to deprecate or alias. I should still search the file for any other use of the old spelling so the build does not break. No new test is needed. The build compiling, plus the same enum values being produced for hidden and default toolbox items, is enough to confirm the change.